When a console monitor dies while it still holds the queue's mutex, the library never recovers that queue. Its check for a running monitor treats the abandoned mutex as "not running". It still ends up owning that mutex, though, and never lets it go. A new monitor then cannot acquire it and cannot take over the queue. After a monitor crash, a fresh monitor should reliably assume the queue.

The probe opens the monitor mutex by name and calls WaitOne(0). If the wait succeeds, it releases the mutex right away so the real monitor can still acquire it. An abandoned mutex is handled differently: a separate catch for AbandonedMutexException just returns false. But an abandoned wait does grant ownership to the waiting thread. So the probing thread keeps the mutex, nobody releases it, and a newly started monitor's own wait fails. The queue stays orphaned. The fix is to catch AbandonedMutexException around the WaitOne call itself and count it as acquired. The abandoned case then follows the same release path as a free mutex and returns the same answer, instead of needing a second exit that has to remember to release. The outer catch for the abandoned case is no longer needed.

The test simulates the dead owner with a thread that creates the mutex with initial ownership and ends without releasing it. It then calls EnsureConsoleMonitorStartedAction with a path to a JSON file that is never created. With no JSON in the queue, the library only probes the monitor and starts no process. Finally, a different thread calls ConsoleMonitorService.Create for the same queue and must get a non-null monitor. That pins down that the probe released the mutex it inherited. The project namespace needs importing in the test file for UnidanfeServices.